Re-listing a market item lets the player send any price straight to the server, including zero or a price below the item's allowed minimum. The re-list flow should refuse such prices and tell the player why, matching what a sensible sale flow expects.

Right now the re-sale handler logs the old and new price and then calls SendMarketReSale with OpearteMarketItem.id and item_Price cast to uint, with no checks at all. So a zero price or one under item_MinPrice goes to the server unfiltered. I'll guard before the send. If item_Price is 0, I show localized text 5389 through MiracleTradeData.ShowMsg and return. If item_Price is below item_MinPrice, I show text 90009208 with the minimum filled in and return. The zero check comes first so it gets its own message even when the minimum is zero. The initial listing path probably already has similar checks with the same texts, which is worth confirming so both flows behave the same.

A test should confirm three things. A zero price shows the zero message and sends nothing. A price one below the minimum shows the minimum message and sends nothing. A price exactly equal to the minimum is still sent.